The navigator lookups that walk up the parent chain for the enclosing sheet and formset compare axis ids against bare numbers, 12 and 10. Related matchers and a view model do the same. These literals can silently drift from the real axis definitions. The comparisons should refer to the named axis definitions so they stay correct and readable.

Both lookups walk from a navigator up through ParentNavigator. They return the first navigator whose UniformId.Segment.Axis.AxisId equals a fixed value: 12 for the sheet and 10 for the formset. The comment above the sheet check already admits that these raw numbers must be kept in step with the axis definitions by hand. Nothing enforces that, so a renumbered axis would make the walk miss the sheet or formset. It would run to the root and fall out of the loop without any error. I'll compare against FormsetUniformIdAxis.SheetAxisId and FormsetUniformIdAxis.FormsetAxisId instead. I'll reword the comment, since ids are still compared by number but now through constants.

The same literals show up elsewhere and should move together. The sheet, formset and form segment matchers use 12, 10, 11 and 17. The form matcher can use FormAxisId plus a cast of FormsetDomainAxes.Master. The view model's GlobalNameAxisId of 15 can come from FormsetDomainAxes.GlobalName. I should check that each named constant really holds the value it replaces, so behaviour doesn't change. A test should pin down that SheetAxisId is 12 and FormsetAxisId is 10. It should also check that each lookup returns the nearest matching ancestor, and returns nothing when no ancestor carries that axis.